In the spatial join tool, the Validate implementation is named IGPFunction_Validate, an interface-prefixed name that probably differs from how the tool's other members are named. Please rename it to plain Validate so the tool reads consistently, without changing what the host or callers get.

Right now LORBEVANSpatialJoin implements IGPFunction.Validate through a private function called IGPFunction_Validate. It declares the feature class and the input and output parameter references before doing its checks. In VB.NET the member's own name does not matter for dispatch, because the Implements clause binds it to the interface. The host and the new tests, which call tool.Validate through an IGPFunction reference, reach it either way. So this is a naming cleanup, probably to match the plain names the tool's other members use. I still need to check that nothing in the project calls IGPFunction_Validate by name.

I keep the member Private and keep the Implements clause and the body exactly as they are, so neither visibility nor behaviour changes. I also need to check that no other member of the class is already called Validate, since that would clash. The test that matters runs the tool the way the host does: set the parameters from text, call Validate through the interface, then Execute. It should still return Validate's messages, which shows the binding survives the rename.